The alert editor form no longer lines up with the current alert enumerations. It still uses the old subtype names for the stock location combo and the item group controls, and the old "none" member of the stock quantity type. The rest of the console already uses the current subtypes, such as stock status and sales analysis, so this form is out of step. Separately, the field browser opened from the body editor cannot insert fields, because it is shown without an owner. The wanted outcome is that the form builds against the current enums, behaves like the other alert forms, and lets fields be inserted from the browser.

This form checks `AlertSubType.StockSummary` and `AlertSubType.StockDetail` to decide when to load stock locations into `cmbMaterialcenter`. It checks `StockDetail` with `cmbAnalysis.SelectedIndex == 1` to show `cmbItemGroup`, and `StockQuantity.None` to clear and lock `txtQuantity`. The sibling validation and account-selection code now uses the current members: `Stock_Status` and `Sales_Analysis` for subtypes, `ApplicationType.Busy`, `AlertType.SMS` and `AlertSubType.Regular`. That code treats stock status, and sales analysis with analysis index 0, as item based. So the matching here is stock status and sales analysis for locations, and sales analysis at index 1 for item groups, which is the account-based analysis option. For the quantity type, `StockQuantity.All` is probably the member that now means "no specific quantity". I should confirm this against the enum definition rather than assume it. The comment above that check still says "None", so its wording needs a look once the member is settled.

For the field browser, the form calls `ShowForm<FieldBrowser>(fieldBrowser, false)`. The browser inserts text back into the body through its `Owner`, and with the flag false it is probably shown unowned. The insert then has nothing to reach. Passing true keeps the browser modeless and undisposed, as before, so the user can still keep it open beside the body. It also makes this form its owner. I prefer this to handing the browser a direct reference to the body control, because it keeps the browser's existing contract and doesn't add a new one.

I'm renaming the members in place and keeping each condition's shape: the same two subtypes for locations, and the same index test for item groups. Rewriting these branches is not needed, because the behaviour should match what the other forms already expect. I'll update the nearby comments so they name stock status and sales analysis. The other files that reference the old members are being updated alongside this one, and anything else still using them probably needs the same sweep.

Tests should check the following. Choosing `Stock_Status` or `Sales_Analysis` binds the location combo, and other subtypes leave it unbound. Choosing the `All` quantity type empties `txtQuantity` and makes it read-only, and another type makes it editable without changing its text. The item group combo and label show only for `Sales_Analysis` at analysis index 1. The opened field browser has this form as its `Owner` and can insert a field into the body.